After a scenario re-inits the player's plane while fire is held, the attack button can stop firing. A later press is ignored because the joystick believes fire is already on. Every press and release should reach the launchers so firing always follows the button, including through the lessons into mission 1.

Right now `Joystick.Fire` keeps its own `_isFire` copy of the button state and returns early when the new value matches it. The launchers drop a held fire when a scenario re-inits the plane, but the joystick is not told. Its `_isFire` stays true. So after a lesson hands over to the next mission, a press probably gets swallowed as a duplicate and the player cannot shoot. Clearing `_isFire` from every place a scenario re-inits would spread joystick knowledge into scenario code. It is simpler to drop the cached flag and let each call through, so the launchers stay the only owners of fire state.

That means repeated true or false calls now reach the launchers. I still need to check that they handle a redundant press or release without restarting or double-firing. A test should play from the map through the item lesson (114) and the dodge lesson (115) into mission 1, then win it with the stick and the attack button.